The prayer-time auto-sync in PrayerSyncManager misbehaves when it is stopped or disposed while a run is still in progress. The run carries on to the end and then schedules another run, so the loop keeps going after shutdown. Disposing also tears down the sync lock while that run still holds it. Separately, one missing day whose download fails currently stops the rest of the sync window from being filled. Stop and Dispose should end the loop cleanly, and a single failing day should be logged without blocking the other days.

RunSyncLoop works through the target dates and calls SyncDateAsync for each missing one. When it finishes, it disposes the old `_timer` and creates a new one-shot timer for the next run. Stop only disposes whatever timer currently exists. If Stop or Dispose is called while a run is awaiting an HTTP call, the run later reaches the scheduling step and creates a fresh timer, so the chain continues. Dispose also calls `_syncLock.Dispose()` unconditionally. The in-flight run still holds that semaphore and will call Release on it afterwards.

Cancelling the run with a token would need more plumbing than the problem calls for. I'll add a volatile `_stopped` flag instead. Stop sets it, Start clears it, and the run returns before scheduling when it is set. In Dispose, I'll dispose the semaphore only if `Wait(0)` succeeds. If the lock is held, the running task releases it itself and the semaphore is simply never disposed, which is acceptable for a SemaphoreSlim that is not using its wait handle. The per-date failure handling belongs in the same change because it shares the run path: SyncDateAsync goes in a try/catch that writes an error through LoggingService on a fresh HotelBGMContext and moves on. syncedCount then counts only the days that succeeded.

A test should pin down the race. It uses a TcpListener that accepts the connection and never answers, sets PrayerApiUrl to it with AutoSyncDaysAhead at 1, and invokes RunSyncLoop through reflection. After the request arrives it disposes the manager, awaits the run, and asserts that `_timer` is still null. For the run to end, disposing `_moiService` probably has to abort the pending request, and that needs checking.